A successful cash repayment currently comes back as an EntrustResponse with no entrust number, even though the gateway reply includes one. A share return does report its entrust number. Callers need the cash-repayment number too, so they can track, query or cancel the order.

ReadCashReturnReply checks this.reply.HasError, and when no error is recorded it takes this.reply.Response. It then does nothing else, so the unpacker is never read and EntrustNo stays unset. The method's own summary says so. The comment does not compare this with a share return, whose entrust number comes from the gateway reply. The fix is to fill response.EntrustNo from the unpacker the same way, using UfxCallback.GetEntrustNo. That keeps the extraction in one place instead of copying field-reading logic into this method.

The error path must not change: when HasError is set, the unpacker is still not read, so an error reply never gets a stray number. I should check whether GetEntrustNo copes with a reply that has no entrust-number field. The summary comment needs to describe the new behaviour. A test should send a successful cash-return reply and expect the gateway's entrust number on the response. A second test should send an error reply and expect no entrust number.